Each register builder reads the status of examination service links through its own enum, with names like Refuse/Already, Refusal/ConductedElsewhere or Denial/VisitedEarlier, even though they all read the same stored field. The same happens with NAZ_R prescription kinds, which come from an unrelated direction-type enum, and with a configuration call named "volume" that actually picks the speciality classifier. This builder should test link statuses and prescription kinds under the same names as its sibling builders, with no change to the output, so the rules can be checked side by side.

Today this builder walks the examination's ExaminationTypeLinks and compares examLink.Status.Value with members of ExaminationStatus. Refuse and Contraindication decide whether the case-level P_OTK, which starts at 1, drops to 0. NotExecuted adds "Медицинская услуга не выполнена." and skips the link. Reconciled skips it silently. Executed and Already build the line from the bound visit or diagnostics result. A bare Already link is filled from the link itself, and a bare Executed link adds "Медицинская услуга не проведена." and is skipped. Refuse and Contraindication blank DS, set P_OTK to 1 on the line and write "Отказ" or "Медицинские противопоказания" into COMENTU. Already links are kept out of the DATE_1/DATE_2 widening.

The problem is naming, not behaviour. The sibling builders carry their own enums for the same stored value: ObjectControlClass, MedicalBunchService.Status, and an ExaminationTypeLinkStatus with underscore names such as Cancelled_By_Patient. I am moving all of them to one ExaminationTypeLinkStatus with Refused, Cancelled, NotPerformed, Skipped, Performed and PerformedEarlier. Here that maps Refuse to Refused, Contraindication to Cancelled, NotExecuted to NotPerformed, Reconciled to Skipped, Executed to Performed, and Already to PerformedEarlier. Each branch keeps its meaning and its message text. The comments about contraindications and reconciled links still describe the same statuses, so I only need to read them again, not rewrite the logic. I still need to confirm that the integer each old member cast to equals the new member's value. If one differs, a stored status would silently fall into another branch, for example a refusal being billed as performed.

The NAZ_R switch has the same problem from another direction. It casts to EHR.Common.enumDirectionImplType, whose names (Sickness, Invalidity, Research, MedReab, Palliative, SanitaryTreatment) do not describe what the branches fill. I want a prescription-outcome enum, PrescriptionOfOutcome_NAZR, named for the reference values. Consultation and ConsultationOtherMO fill NAZ_SP. Examination fills NAZ_V and, for oncology suspicion, NAZ_USL. DayHospital and Hospitalization fill NAZ_PMP. Rehabilitation fills NAZ_PK. Again the integer values have to match the old ones exactly, or NAZ_SP, NAZ_PMP and NAZ_PK would go to the wrong prescriptions.

Configuration.GetVolume returns "V015" or "V021" and decides which reference gives NAZ_SP. Calling it GetSpecialityClassifier says what it returns. With any other value NAZ_SP stays empty, as now. The rename has to reach the method itself and every other caller, which probably includes other builders I still need to check.

I could instead keep each builder's local enum and only add comments saying they are equivalent. That leaves the drift in place, and the shared rules (non-cancelled links clear P_OTK, skipped links give no line, earlier-performed links do not widen the dates) would still be hard to compare across builders. One enum with one vocabulary is worth the mechanical churn. The old local enums probably become unused once every builder is moved, and whether to delete them needs a look.

Tests should pin down the output for each status:
- case-level P_OTK when every link is Refused or Cancelled, when there is a mix, and when there are no links (it stays 1);
- the two error texts for NotPerformed and for a bare Performed link;
- no line and no error for Skipped;
- a line built from the link for a bare PerformedEarlier;
- the three COMENTU texts;
- PerformedEarlier dates left out of DATE_1/DATE_2;
- for each NAZ_R value, which NAZ_* field gets filled, and NAZ_SP under V015, under V021 and under any other classifier.